The background task error handler calls helpers named with meaningless short identifiers: `ErrorReporter.gcp`, `MainForm.odj` and `kar`. That makes the fault path hard to read and review. It should use descriptive names that say what each call does. The logging and message behaviour must stay exactly as it is.

When a task faults, this handler takes `task.Exception`. If the aggregate is not null, it logs it with string 1841. Then it goes through each inner exception and shows its message on the main form. Each show is wrapped in its own try/catch, so one failing message is logged and the rest still appear. The trouble is readability only. `ErrorReporter.gcp`, `MainForm.odj` and `kar` give no hint of their purpose. The other files are moving to descriptive names such as `ErrorLog.Log` and `MainForm.Instance`, so this handler should call `ErrorLog.Log` and `MainForm.Instance?.ShowError`.

The control flow stays untouched. That covers the null check, the null-conditional on the form instance (so there is no crash before the form exists), the per-message try/catch and the same string lookup. A rename across the whole project is the right approach. Wrapping the old names in forwarding shims would keep the unclear identifiers alive. I still need to confirm that every other caller of the old members is updated, or the build breaks. A test should show that a faulted task with several inner exceptions logs the aggregate. It should also show that every message is still attempted when one show throws.